The point-cloud read scope type carries an unexplained numeric suffix in its name, and that name runs through the document registry, document state, the point-cloud analysis reader and their comments. It should have a plain descriptive name so the event hooks read clearly.

Today DocumentRegistry reports document activations and changed system variables to PointCloudReadScope402.ContextChanged, then advances the shared ContextEpoch. DocumentState routes its object, selection and command events through PointCloudReadScope402.Other and Modified. PointCloudAnalysisReader calls PointCloudReadScope402.RecordSource. The suffix carries no meaning I can explain. It makes the header comments and call sites harder to read, and it invites the guess that numbered variants exist. I am giving the type the plain name PointCloudReadScope. It keeps the same static hooks: ContextChanged, Other, Modified, Stage and RecordSource. Adding an alias or a forwarding shim would keep the odd name alive, so I am not doing that.

Behaviour must not change. The activation handler still reports "unregistered_document" for a drawing that is not registered, and it still advances the context. System variables are still reported only when args.Changed is true. Every reference has to move together: the registry, DocumentState, the reader, and the comments that name the type. I also need to search the rest of the project for any remaining PointCloudReadScope402 reference, including where the old type is defined, and remove it. A build is the main check. Existing tests for deferred point-cloud revisions and for event recording should pass unchanged.